On a new game, quest generation ignores the battle tutorial. Zone 0 offers its full random quests and its boss, and other open zones get quests as well. During the tutorial the player should get only zone 0's first pull, fought alone, and nothing else until the tutorial ends.

In generateQuests, every zone for which zoneOpen(z) is true gets its normal quests. Each of these quests is filled with pulls from randomNormalPull. A boss quest is also appended when findBossPull finds one and the zone's boss is not defeated. Nothing looks at tutorialMode. So in a fresh game the tutorial player sees random multi-pull quests, a boss, and any other zone that happens to be open. I could add a separate early-return path that builds one tutorial quest. I would rather gate the existing loop. Zones other than 0 are skipped while tutorialMode is on. Zone 0 still goes through newQuest, but its pulls and pullZones are overwritten with pull 0 in slot zero and -1 in the other three slots. The boss quest is suppressed. Rewards and levels then still come from the normal path.

Every normal quest in zone 0 gets this same single pull. That seems acceptable, but it is worth noting. The test should assert that all of zone 0's quests have pulls 0, -1, -1, -1 and that every other zone has none. It should then set tutorialMode to false, regenerate, and confirm that zone 0 is back to two quests plus its boss and that the test zone 6 opens.